When an MP3 has no readable ID3v1 tag, most visibly one shorter than 128 bytes, reading its tag returns null but the file stays open. Until the handle is released, other code cannot write, replace or delete that file. Failed tag reads should release the file.

ReadID3v1 opens a FileStream inside the try block and immediately seeks to fs.Length - 128. For files under 128 bytes that seek throws. The catch returns null, which is the intended result, but it never closes the stream. Because fs is declared inside the try, the catch cannot reach it. The leaked handle keeps the file locked.

I plan to declare fs as null before the try, assign it inside, and close it in the catch when it is not null. The null check matters because the FileStream constructor can itself throw, for example on a missing file. A using block or finally would be the broader fix. Here I only need the failure path to release the file, so I keep the existing try/catch shape. Whether the normal path closes the stream still needs a look.

For the test, I add a 3-byte short.mp3 to the search folder, which probably makes Search call ReadID3v1 on it. After the searches I check that File.OpenWrite on that file succeeds, which proves the handle was released.